The in-game tests for the portal modes only cover the basic mode switch through the lobby's Portal Settings window, and the helper that drives that window can set just the "Portal mode" row. Hide and Seek and Territory have no end-to-end coverage. Territory can't even be configured from a test, because its fight and closing times live in other rows of the same window. I want tests that play both modes through to a decided Take, plus a way to choose several window rows in one trip to the lobby. A row that silently fails to change should fail the test, not let it run on wrong settings.

Today the helper ChooseInWindow takes one mode index. It leaves to the lobby, opens the Portal Settings window through the PortalSettingsButton click path, sends a single "select <mode> <path of Portal mode>" command, closes the window and explores Arena again. The existing portal-modes test uses it to switch to mode 1 and, in its finally block, back to 0. It never checks what the select command returns. If the row path is wrong or the index is out of range, the test just carries on in whatever mode was active before.

The new Territory test needs three rows set in the same visit: the mode itself, "Territory: Fight time" and "Territory: Closing time". Calling the single-row helper three times would mean three leave/explore round trips. That is slow, and each round trip starts a fresh Take with only part of the settings applied. So I'm replacing it with Window(params string[] picks). Each pick is "<index> <row label>", split at the first space. Row labels contain spaces ("Territory: Fight time"), so splitting on the first space is the correct choice and a general split is not. I considered pairs of int and string, but params of strings reads more compactly at the call sites, and the order of the picks is kept. Each select now has to answer with something starting "ok", so a mistyped label fails right where it happens. Both existing calls become Window("1 Portal mode") and Window("0 Portal mode").

Order matters in the cleanup. The Territory test resets its two time rows to index 3 before it sets the mode back to 0. It does this because the time rows probably only show up while Territory is the active mode. I'm assuming index 3 is the default for both rows; I should check that against the settings definitions, or later tests will inherit changed times.

The Hide and Seek test starts the mode with the hide-mode command. The seeker side switches every Take, and the test needs the guest to seek. So it reads the last "Seekers N" line from the log, and if the host is seeking it restarts with mode-run HideAndSeek. Only the last match counts, since earlier Takes can leave their own lines in the log. After that the test checks a few things in order. The seeker is frozen and blindfolded during setup. A pose picked through the wheel is announced. Once the seek phase begins the freeze moves to the hider and the blindfold is lifted. Free view can be turned on, and a forced taunt reports 300%. The guest has no input here, so the test moves its transform next to the host to stand in for the seeker walking up. Then it checks that the catch is logged, the take-over card is shown, and reveal answers. The teleport uses an invariant culture so a comma decimal separator can't break the command.

For Territory, with fight and closing times at index 0, the test checks that the sides split the two players, that the territory command reports distance from the home side, and that stepping onto the enemy side ends the Take with the right card. Then it uses the J debug key, fast-forwards, and checks the exact closing message, that no man's land reaches the host, and that the debug test stops when J is pressed again.

What the tests should pin down: window rows apply atomically and each select is confirmed. Hide and Seek goes from setup through seek to a decided Take with the roles right. Territory's ground rules and its closing phase both end Takes, and the settings are restored afterwards.